The group UI item no longer builds against the data-handler library, whose property identifiers and visibility values have changed. The group should again answer the same queries under the library's current names: its visibility, the host's advanced/OEM mode, the active permission codes and the theme id.

Today the group's GetProperty switches on PropertyId.Visibility, IsAdvancedActive, ActivePermissionCodes and ThemeId. For visibility it returns Visibility.Default or Visibility.Collapsed. The library now names these Standard_Visibility, Standard_IsOemMode, Standard_ActivePermissionCodes and Standard_ThemeId, and its visibility values are Visible and Hidden. So I map each case one to one. The returned values stay the same: Host.IsAdvancedModeActive, Host.ActivePermissionCodes and Host.ThemeId. A visible group reports Visible and a hidden one reports Hidden. I keep the mapping simple, the same way the selection list and sender items in this change handle the same rename.

The attribute parser in this change maps "Visibility" to Standard_Visibility, and it makes that the default property for SettingGroupUiItem, so evaluations reach this case. The comment above the visibility case still talks about Collapsed, so it needs a look. A test should check that GetProperty returns Visible and Hidden for the two states. It should also check that the OEM-mode, permission-code and theme cases pass the host's values through unchanged.